Moving the application data directory to a new location leaves files behind in the user's temp folder. Every move attempt leaves an empty temporary file there. When a step fails, such as zipping, renaming the old directory, creating the new one or copying the data, the half-built zip archive also stays. Over time this clutters the temp folder with stray files that the user never asked for. A move attempt, whether it succeeds or fails, should leave nothing in the temp folder that it created and no longer needs.

Right now the zip path is built by calling Path.GetTempFileName() and appending ".zip". GetTempFileName does more than return a name. It creates a zero-byte file on disk. Appending the extension then points the code at a different file, so the empty one GetTempFileName made is never touched again and is orphaned on every run. On top of that, each catch block (zip creation, renaming the old directory, creating the new directory, copying the data) logs the error, shows a message and returns false. None of them removes the archive that may already exist at tempFile.

I'll build the path from Path.GetTempPath() plus a GUID formatted with "N" and a ".zip" suffix. This gives a unique name without creating anything on disk. Keeping GetTempFileName and deleting its stray file would mean two temp files to track for no gain. In each of the four catch blocks I'll call File.Delete(tempFile) before the message box. File.Delete does not throw when the file is simply missing, so it is fine in the zip-creation catch too, where the archive may never have been written. One edge case is that File.Delete itself could throw if the archive is still locked. I'm accepting that for now, but it deserves a thought. The success path should also remove the archive. I still need to check that the code after the copy already deletes tempFile.

A test should force each failure point in turn and check that no file remains at the temp path afterwards. It should also check that a successful move leaves no zero-byte or zip file in the temp folder.